The mass display converter is a shared instance, and its option fields carry over between calls. If a binding with a '|'-separated parameter runs first (for example one that forces a unit), a later binding with no parameter can still see parts of that old state, because only one field is cleared on that path. A parameterless Convert should always behave the same way, converting according to the user's unit setting, no matter which bindings used the converter before. The distance converter has the same problem and should be fixed the same way.

Right now Convert clears _withUnits, _onlyUnits, _customUnits, _spaced, _unitsCaps, _unitsFullText, _truncate, _customType, _decimals, _format and _append only inside the customParams branch, just before it parses the split parameter. The else branch, taken when there is no usable string parameter, clears only _customType and then returns ConvertValue(value). Because the converter instance is reused across bindings, any other field set by an earlier parameterised call is still in place when ConvertValue runs. _customUnits is the one most likely to matter, since it is probably what forces pounds or kilograms. I still need to check which fields ConvertValue actually reads.

I could add the missing resets to the else branch, which is how the distance converter currently handles it. That approach is how this bug came about, though. Two separate reset lists drift apart whenever someone adds a field. I would rather move the single reset block above the customParams check so that every Convert call starts from defaults, drop the lone _customType reset from the else branch, and update the header comment so it says every call resets the fields. The distance converter gets the same move, which also covers _abs, _onlySign, _skipformating, _unitsConvertionType, _between and _ownSom.

A test should first call Convert with a parameter that forces a unit, then call it with a null parameter, and check that the second result is the same double a fresh instance would return. It should also cover a non-string parameter, which likewise takes the else path.